Every custom event request class in the GameSparks request wrappers (the CHANGE*, CHAT*, JOIN/OPEN* and similar LogEvent and LogChallengeEvent requests) builds its typed response by first casting the incoming GSObject to GSData. The current GameSparks response types do not line up with that cast, so these wrappers are out of step with the SDK they are built against. Each request should hand its server response to LogEventResponse or LogChallengeEventResponse the way the SDK expects. Callers should keep getting the same typed responses, and the whole set of generated requests should build cleanly again.

Each request class here, such as LogEventRequest_CHANGECOIN, LogChallengeEventRequest_CHANGEGEM or LogEventRequest_CHATLOBBY, overrides BuildResponse(GSObject response). Today each override returns new LogEventResponse((GSData)response) or new LogChallengeEventResponse((GSData)response). The setters, like Set_COIN, Set_REGION and SetChallengeInstanceId, and the class declarations are untouched. The only thing wrong is how the raw response reaches the typed response constructor.

The cause is the explicit GSData cast. The SDK's override signature hands us a GSObject, and the response constructors are what decide which data type they accept. Forcing the value through GSData ties every request to one assumed relationship between GSObject and GSData. Against the SDK we build with now, that assumption probably no longer holds. Either the cast no longer compiles, or it reinterprets the object in a way the constructor does not expect. Before settling this I still need to check the LogEventResponse and LogChallengeEventResponse constructors and how GSObject relates to GSData in the current SDK, so I know whether the cast was merely redundant or actively broken. The fix is the same either way.

I will drop the cast and pass the GSObject straight to the constructor. This is the smallest change that lets the compiler pick the correct constructor overload. It also keeps every request in the same shape as the BuildResponse the SDK declares. One alternative is to turn the GSObject into a fresh GSData, for example by wrapping its underlying dictionary. That would copy data for no reason and could drop whatever extra state the GSObject carries. Another is to change BuildResponse to accept GSData, but it is an override of an SDK method, so its signature is fixed. Leaving the casts and suppressing whatever complaint they cause would only hide the mismatch.

The same pattern repeats in many generated files. This file has a LogEvent/LogChallengeEvent pair for each event code. Another file covers INVITEGOTOROOM, JOINROOM, LOADACHIE, OPENSKINBYCARD, OPENBOX and OPENSKILL. A number of single-request files use the fully qualified GameSparks.Api.Responses.LogEventResponse, for SENDGIFT, UPGRADESKILL, UNFRIEND, REQUESTGIFT, CHATTOALL, REQUESTENERGYGIFT, UNBANNEDPLAYER and SENDMESSAGEBYID, along with a LogChallengeEventRequest_SENDGIFT. All of them need the identical edit. If I miss one, that file probably keeps the old failure, so I should search the project for "(GSData)response" and clear every hit, not just the files I already know about. Whatever produces these wrappers should also stop emitting the cast, or the next regeneration will bring it back.

There are a few edge cases. Some event classes have no setters at all, such as the LogEventRequest whose BuildResponse is followed directly by the end of the class. These still need the change, because the cast sits in BuildResponse, not in the setters. Behaviour for callers should otherwise stay the same. The generic type arguments on GSTypedRequest are unchanged, so response handlers still receive LogEventResponse or LogChallengeEventResponse. Also, GSData itself is still used as a parameter type for setters like Set_LIST and Set_PLAYERS, so the GSData type must stay in use and those setters stay as they are.

A test should pin down a few things. The project compiles with no cast left in any BuildResponse. For a representative LogEventRequest and LogChallengeEventRequest, feeding a GSObject with known fields into the response path gives a typed response whose fields read back the same values. It should also catch a response handler that is registered through the typed request but never receives a response of the expected type, since callers should keep getting the same typed responses.